The Back and Next navigation buttons at the bottom of the installer's main window do not get the standard button face colour. They should look like ordinary system buttons that stand out clearly from the page behind them, so users can find and use the navigation arrows.

Right now the designer code for buttonBack and buttonNext sets a bold 14.25pt Microsoft Sans Serif font, a location and a name, but no BackColor. BackColor is an ambient property, so each button takes its colour from its parent. The parent probably has a non-default background, and that is why the buttons blend into it. I will give both buttons an explicit BackColor of SystemColors.Control in the designer-generated InitializeComponent. That keeps the setting with the rest of the layout instead of in runtime code. I am not changing the parent's colour, because that would affect every control on it.

Using SystemColors.Control rather than a fixed gray means the buttons still follow the user's Windows theme, including high-contrast schemes. Both buttons need the same setting so they match. The other properties set on the buttons stay as they are. The new form tests drive page navigation by clicking these buttons, so they should still pass. A small extra check could assert that both buttons report SystemColors.Control as their BackColor.